When the player taps start and confirms on the title screen, the title music should fade out smoothly over its whole fade time before the main music starts. Numbers in XML game data should also be read the same on devices that use a decimal comma.

XMLUtility converts primitive fields with TypeDescriptor.GetConverter(iType).ConvertFrom(iNode.InnerText), which parses in the current culture. Under a locale such as de-DE, "1.5" is probably not read as 1.5. Any volume, scale or timing stored in XML can then silently differ by device, and the title fade is probably one of those values. I'll use the ConvertFrom overload that takes CultureInfo.InvariantCulture. This keeps one generic converter path for every primitive type instead of special-casing float parsing. Empty text still skips conversion and falls back to the field's default. A separate test should switch CurrentCulture to de-DE, import "1.5", and restore the culture in a finally block.

In the title test, after "tap btn_start" and "yes", I want to pin the fade itself. I find the single playing AudioSource whose clip is BGM_001, which needs System.Linq for Cast and Single. Then I step one frame at a time with play.Player.Frames(1) while it plays. Each frame, the volume must stay at or below the previous frame's volume and above zero. That catches a jump upward and a source that stays playing at zero volume, and it lets the existing BGM_002 check follow.